The arena scene always loads the campaign's first arena match, even after the player has won it. With the campaign about to gain a second arena match, played once the crowd has come, there is no way to reach it. Winning a match already leaves nothing new to play. When no match is active, the arena should start the first arena match the profile has not completed. If all are completed, it should replay the last one.

When `ActiveMatch` is null, the arena picks the first match in `Chapters[0]` whose `ArenaScene` is "Arena". It never looks at the profile. The chapter is gaining a second match (`GreekMatch2`: eight novice waves, then the champion), so this rule would leave it unreachable. I'll read the profile's `ActiveCampaign` and take the first arena match for which `IsMatchCompleted(m.MatchId)` is false. If every arena match is done, the lookup returns null, so I fall back to `FindLast` over the same arena filter. That keeps the scene from running with a null match and replays the last one, which is the natural end state. The header comment needs to say this.

The campaign can't be null here, probably because the scene already creates one when the profile has none. That's worth a quick check of the ordering. The second match adds a "Greek/Novice" template, registered from the crowd's content. So `Template` becomes public rather than duplicating its setup there. A test should show three things. A fresh profile gets the first match. After the first is marked completed, it gets `GreekMatch2`. With both completed, it gets `GreekMatch2` again. An `ActiveMatch` that is already set must still be left alone.